In the new-player guide, hiding a tip while its text is still typing does not really stop it. When a new tip is shown straight after, the old typing keeps going: it can overwrite the new text, and the finger that should only appear once the old tip has finished shows up anyway. Also, unbinding a tip from a 3D object in the restaurant hides the dark guide mask and leaves the tip on screen. It should be the other way round. These bugs break the tutorial flow.

The tips component's Hide stops its own coroutine and deactivates the GameObject, but it leaves alone any tween still running on tmpContent. The typing effect is probably a DOTween text tween. Its completion callback is probably what brings up guideFinger, so it can still fire after the tip has been hidden and replaced, and its text writes can still land on top of the new content. Adding tmpContent.DOKill() before deactivating fixes this where the problem starts. A plain kill, without completing, should drop the pending callback rather than run it. I prefer that over making each caller of ShowTips guard against stale tweens. Separately, UnbindingTipsWith3D ends by calling guideMaskPanel.Hide(), which looks like a slip: unbinding is about the tip that follows the object, so it should hide guideDescTips and leave the mask to the step that owns it.

The test should reach the second guide step and wait until the tip is active at full scale, then check the finger is still hidden. Then it hides the tip mid-typing and calls ShowTips with new text and a completion flag. After that callback fires and a further second passes, the text must equal the new tip and the finger must still be inactive. Then it binds the tip to the restaurant transform, lets a frame pass, and unbinds. The tip should be inactive and the mask active, with no exceptions recorded.